The test classes each carry their own copy of the same setup steps. Each one clicks through the title and story screens to the forge, builds a save folder by playing once, quitting and editing the JSON file, taps the anvil to a level, and counts played sounds. The duel and story tests repeat the title/story clicks and the save-editing code inline. These copies can drift apart and add noise to every test. The wanted outcome is one shared way to do these steps, so each test shows only what it checks.

Right now SaveAtLevel15 in the duel and story tests opens a first GameRun and clicks TitleGUI_Ctrl.Evt_Btn_GameStart and StoryGUI_Ctrl.Evt_Btn_Skip, with no wait. It then quits, reads SWORD_SAVE_DATA.dat from DataPath and parses it with JsonNode. It sets nSword_IDX to 14, nPVP to the cool time, BossIDX to 1 and the three equipment levels to 10, and writes the file back. HuntBossTests has an almost identical SaveWith, but its ToForge also waits 2. ForgeTests has yet another Forge helper that waits and then closes the tutorial window. The shared parts belong on GameRun. I'm giving it ToForge(wait, close), defaulting to wait on and close off, plus a static SaveWith(edit, wait) built on ToForge.

The detail to keep is the duel tests' behaviour. They never waited at the forge, and waiting two seconds lets the tutorial pay its first reward. That reward changes the saved state the duel tests start from. So SaveAtLevel15 must call SaveWith with wait: false. The low-level PvP warning test must call ToForge(wait: false) so its run matches what it did before. I could default wait to false, but the hunt and forge tests are the larger group and do want the wait. Keeping true as the default and opting out here keeps their calls short. The edit lambda keeps exactly the same six field changes. With that, the System.IO and System.Text.Json.Nodes usings in this file are no longer needed.

Other files change too. HuntBossTests drops its own helpers and its Sounds copy. ForgeTests uses TapToLevel, which now returns the list of screens, so the tap count comes from its Count. The existing tests are what pin this down. The PvP warning text still has to appear below level 15, and the level-15 save still has to start the duel with the same sword and equipment.